Some comments and statements in the game engine are misleading or sloppy. The field comment on mRunning claims running makes the engine call Update and Render, but the summary says the handlers don't check it. The OnUpdate comment calls the state manager "game logic". A stray semicolon follows the SystemEvents registration. These should be cleaned up so readers aren't misled.

The doc summary on mRunning says it is only read through the Running property and that the update and render handlers do not check it. The trailing comment on the same field says the opposite: when running, the engine calls the Update and Render methods. One of them has to go, and the summary is the one stated deliberately, so I drop the trailing comment. In the update path, the comment above mGameStateMgr.OnUpdate says "game logic onUpdate", but the call goes to the game state manager. mGameLogic is handled separately just below it, so I reword the comment to name the state manager. The doubled semicolon after SystemEvents.RegisterEventTypes(EventManager) is an empty statement that does nothing, and I remove it.

None of this changes behaviour. No test needs updating. A normal build and the existing tests passing is enough.